Scripts disagree on what to call the same tool kinds. One calls the vacuum "Vacuum" and another "Vortex". The charged swing tool is "Battery" in one place and "GrandSweep" in another, and the hand pick is "Single" in one and "Manual" in another. Every tool check should use one shared set of kind names, so no tool falls through a check that names it differently.

In this script, `sucking` is true only when `definition.kind == ToolKind.Vacuum` and `vortexGrains > 0`. The shader point follows the tool only when `definition.kind == ToolKind.Battery` and `tool.Charge > 0`. Elsewhere the same tools are tested as `Vortex`, `GrandSweep`, `Single`, `Manual` and `Shovel`, while the progression code already uses `Scoop`. I am settling on one vocabulary: `Suction` for the vacuum, `Sweep` for the charged swing, `Pick` for the one-grain tool and `Scoop` for the shovel. I am renaming at each check instead of adding aliases, because aliases would keep the split alive.

The conditions themselves stay as they are; only the enum member changes. That means this script needs `Suction` in the vortex test and `Sweep` in the charge-driven shader branch. The enum declaration, the tool component, the view/bob script and the progression text all have to move in step. Tool assets that store the kind by name or by index probably need a look. A test should check that a suction tool still drives the vortex and that a sweep with charge still sets `PointId` at the tool's position.